The speed toggles (normal, fast, and so on) only switch their own on/off sprite and their state. Choosing one does not change how fast the game actually runs. Each speed button should set the game's pace to its own speed while it is the selected toggle.

Right now Button_Speed keeps button_active in step with its Toggle. On restart it forces "BuNormalSpeed" back on and the other speed buttons off, and it swaps the Image sprite between sprite_on and sprite_off. Nothing in it touches Time.timeScale, so the buttons are purely cosmetic. I'll give each button a public float speed, set per object in the scene, and have the active button write Time.timeScale = speed each update. Keying the value off the button itself avoids a lookup by object name. Because only the active button writes, a restart that re-enables BuNormalSpeed also brings the scale back to that button's speed.

Edge cases: speed defaults to 0 if nobody sets it, which would freeze the game. The scene setup therefore needs a value on every speed button, and BuNormalSpeed probably wants 1. If two toggles were somehow on together, the last one updated would win. A test should toggle a fast button, wait, and check that Time.timeScale matches its speed. It should also check that a restart returns the scale to the normal button's value.